The result-handling code in the domain layer no longer builds against the reworked base and domain APIs. Several enum members it uses have been renamed or dropped. The clone extension methods it relies on are gone. The forest manager's area lookup has a new shape, user mortality diameters are no longer plain ints, and the name `Services` is now ambiguous. Treatment-period rows are also tagged with a "not applicable" treatment-unit result type, so they cannot be told apart from other rows. I want the file to compile again and those rows to carry the treatment type.

The file depends on several types that have moved or changed. Each compile error is a small one, so I plan to adapt each call site to the current API rather than bring back compatibility shims in the lower layers. A shim would keep the old names alive and hide the rename from anyone reading this code later. The new SimulationHandling namespace also has to be imported here, because the simulation-handling types now live there. The reader next door has the same import, and another consumer adds OptimizationHandling for the same reason.

In the column-building loop that picks a `TreatmentUnitResultType` for each postfix, a treatment result currently gets `NotApplicable`. The enum now has a `Treatment` member, and that is the honest label for a row describing the treatment itself. Before and after stay keyed on the postfix index `j`, as the existing comment describes. A test should build a treatment result and check that its columns carry `Treatment`. It should also check that the first postfix of a non-treatment result is still `Before`.

The management-system check for the no-selection case references `TreatmentManagement.CCF`, which probably no longer exists. It also compares against `Continuous` twice already. If I simply drop the CCF operands, the expression reduces to a single `Continuous` comparison. That means a program whose system used to be CCF no longer falls into this branch. I need to check the current `TreatmentManagement` members to see whether continuous-cover forestry has a new name that should be compared instead. A test should pin which systems reach `managemenSystem = treatmentProgram.TreatmentSystem`. Similarly, `TreatmentType.NoTreatment` is now `TreatmentType.None`, and the `anyTreatments` test keeps its meaning.

`Services.Service<IProjectService>` now clashes with another `Services` identifier that is in scope. I'll qualify it as `BaseLayer.Services`, which is cheaper and clearer than an alias. The background area lookup currently calls `GetTreatmentUnitsToAreaDictionary(treatmentUnitGuids, 1, 200)`. The forest manager now exposes `GetTreatmentUnits(treatmentUnitGuids, 1)` without the batch-size argument. I still need to confirm it returns a collection of collections, so the existing foreach over `sortedTreatmentUnits` keeps working. The blocking `Task.Run(...).Result` stays as it is.

In the user-mortality class mapping, `MinDiameter` and `MaxDiameter` are probably nullable non-integer values now. I'll cast the results of `GetValueOrDefault` to `int`. The cast truncates rather than rounds, so a fractional diameter limit loses its fraction. That deserves a look in the definition editor, but the class index and def index are untouched. The fallback of max to min is unchanged.

In the copy constructor, `_resultTypes.Clone()` and the `HashSet<string>` clone relied on extension methods that are gone. I'll route both through `CloneHelper.Clone` and keep the `as HashSet<string>` cast. I need to check that `CloneHelper.Clone` returns the same collection type the fields expect, and that it copies shallowly the way the old extension did. Beyond the focused tests above, the main proof is that the file compiles and that cloning a simulation result still yields independent result-type and selected-property sets.